The packet builder in CFunctions reaches the byte-splitting helper through a fully qualified ObriNix.SEUTILS path. That namespace no longer exists, so the file does not compile. The build needs to succeed with the shared utilities, and the packet layout must stay exactly as it is: the ID, sequence counter, length, source and destination node IDs, and type/subtype.

Today the packet builder calls ObriNix.SEUTILS.CUtils.ConvertUint16ToBytes three times. The first call splits u16SeqCntr into tcPacket(2) and tcPacket(1). The other two split SrcNodeId into bytes 5 and 4 and DestNodeId into bytes 7 and 6. CUtils is now declared under Global.SEUTILS, so the ObriNix prefix no longer resolves and these calls break. The simplest fix is to change the qualifier to SEUTILS.CUtils. That keeps each call site explicit and leaves the rest of the routine untouched. I could instead add an Imports line and call CUtils directly, but the file already uses full qualification, so I'll stay consistent with that.

The argument order has to stay the same. The helper returns the high byte first and the low byte second, so the higher packet index gets the high byte. The test covering this feeds in &H1234US and expects hi = &H12 and lo = &H34. It would also be worth a test that builds a packet and checks bytes 1 through 8. I still need to search the project for any other ObriNix.SEUTILS references.